LineComparer's equality and hashing disagree. Reversed lines count as equal but hash differently, so Distinct and hash sets can keep or drop a reversed copy depending on bucket luck. Equality should match the ordered hashing, treating a reversed line as a different line.

LineUtils.AreLinesEqual currently accepts a match when the ends agree in either order. LineComparer relies on it for Equals but, per its own behaviour, hashes the end points in order. The existing test even pins down this contradiction: it asserts that L(0,1) and L(1,0) are equal while their hash codes differ. That breaks the Equals/GetHashCode contract, and any hashed collection using the comparer becomes unreliable for reversed lines.

There are two ways to reconcile them. I could make the hash order-independent, or make equality order-sensitive. I'm choosing the latter. It keeps the existing hash and only narrows AreLinesEqual to start-to-start and end-to-end. It also probably suits callers that care about direction, though other users of AreLinesEqual still need a look, because they lose the reversed match. The doc comment must say that reversal is not equal, and why.

The two old tests merge into one. Distinct over two copies of L(0,1) plus L(1,0) must yield 2, and Equals(L(0,1), L(1,0)) must be false.